Anything that holds a reference to a proxy collider should be able to refresh the proxy's world rectangle from its collider at a moment it chooses. The wonder hoop needs this: it follows the player's body collider every LateUpdate, and the player's proxy rectangle should be updated from the current collider bounds before the hoop reads the position. Reading `bounds` must still return the current rectangle. The unused way to deregister collision handlers should go, to keep the class small.

Right now `bounds` builds a fresh Rect from `collider2D.bounds` on every read and keeps nothing, so there is no rectangle other code can ask to update. I'll store the rectangle in a private field. A public method will rebuild it from the collider's min and size. The `bounds` getter will call that method and then return the field, so callers of `bounds` still get an up-to-date value, in the same x, y, width, height layout as today. I'm not making `bounds` return a possibly stale cache, because existing readers probably expect live values. `center` keeps reading `collider2D.bounds.center` directly, so refreshing the rectangle does not change what `center` returns. In the hoop's LateUpdate, I'll call the refresh on the player's `baseCollider` before reading `center`, while the hoop is not thrown. That code already dereferences `player` from `PlayerSpawner.GetPlayer`, so this adds no new null case.

I'm also dropping `DeregisterForCollisionEvent`. It probably has no callers, but I still need to search the project for uses before it goes. Registration keeps combining handlers with `+` as before. A test should move the collider, then check that `bounds` matches its min and size. It should also check that an explicit refresh updates the stored rectangle, and that registering two collision handlers still invokes both.